The chart-building code that adds the temperature and humidity curves and the four limit lines writes every null X-values argument as an explicit double-array cast. The casts do nothing and make these six long calls harder to read next to the comment, which already explains that X is null so points are placed by position. Please tidy these calls so the null argument reads plainly. The chart must look and behave exactly as it does now: same curves, colours, symbols, widths, legend names and axis assignment.

Right now the pane gets six curves through AddCurve: the temperature and humidity data curves, drawn with circle symbols, and the upper and lower limit lines for each, drawn with no symbols and a thinner line. Each call passes a label, a null for the X values, a Y array such as calArrayTem or calArrayHumMax, a colour and a symbol type. The null is written as a cast to a double array. The comment above the block says why X is null: the points go by position, so they line up with the text labels built earlier.

The cast is there only to pick an overload, and I think it is not needed. These calls pass five arguments: a string, null, a double array, a Color and a SymbolType. As far as I can tell, the AddCurve overload that takes an X array and a Y array of doubles is the only five-argument one whose parameters fit. The overload that takes a point list has fewer parameters. If that holds, the compiler picks the same overload for a bare null. It passes the same null reference, so the compiled call and the runtime behaviour stay the same. The only gain is that each line is shorter and the code matches what the comment says.

Another option is to drop the explicit null and call a simpler overload that takes only Y values, if the library has one. That changes which method is called and leaves me relying on whatever that overload does inside. It is not the small tidy-up asked for. I could also add a named local for the null X array. That would be more noise than the cast it replaces. So I remove the cast and change nothing else.

The real risk is overload ambiguity. Before I remove the casts, I need to check the AddCurve overloads on the pane type in the charting library version this project uses. If another five-parameter overload takes a reference type in the second position that neither converts to nor from a double array, with compatible types in the other positions, a bare null is ambiguous and the build fails. If the first parameter of such an overload is not a string, it would not match. All six calls share the same argument pattern, so one check covers them all. Nothing else in this block depends on the cast. The Symbol.Fill, Symbol.Size, Line.Width and IsY2Axis settings on each returned LineItem stay as they are.

No other file needs to change. The build itself is the main check, because the compiler reports an ambiguous call if one exists. Beyond that, a quick look at the generated chart, or a test that builds the pane, should confirm there are still six curves. The labels should be _temName, _humName and the four limit texts, in the same order and colours. Each curve's point count should equal its Y array's length, with X taken by position. Also, IsY2Axis should be false on every curve.